The icon-selection parameters in the product database are declared as plain enumerations. This covers the on/off icons, step-up/step-down icons, function and list icons, status and room icons and symbol choices. As a result, tools that read the database cannot tell an icon picker apart from an ordinary list of options, and they show these settings as generic dropdowns rather than as symbol choices. Every parameter whose values pick an icon or symbol should be declared as a symbol parameter, across all products, so they are presented and handled as icons.

In this file, Par_I, Par_IO, Par_Is and Par_Isd each call Initialize with ParameterType.ENUM. They are two-byte fields at 49, 51, 53 and 55, with maximum 65535 and defaults of 45, 46, 39 and 40. Their variables come from Var_I, Var_IO, Var_Is and Var_Isd, and their texts are Text_IconforOn, Text_IconforOff, Text_Iconforstepup and Text_Iconforstepdown. The values really are icon identifiers, but the ENUM type hides that fact from whatever consumes the parameter type. So the parameter type is the thing to fix.

I could instead mark icon parameters by their text key or by the kind of variable table behind them. That would be guesswork spread across every consumer. Declaring the type at the source is explicit and fits the existing Initialize signature. So I swap ParameterType.ENUM for ParameterType.V_SYMBOL and leave every other argument alone: address, size, maximum, default, variable, visibility flag and text. The value tables stay as they are, so the defaults should still match entries in their tables. The same swap applies to the matching Par_I/Par_IO, Par_Id/Par_Idd, function-icon, list-icon, status-symbol, symbol-selection and room-icon parameters in the other product files, so no icon parameter stays an ENUM.

Any code that switches on ParameterType, such as editors, serializers or validators, probably needs a look. It should treat V_SYMBOL at least like ENUM for value validation and storage, or these parameters may lose option handling. A test should check that each icon parameter reports V_SYMBOL while its address, size, default and variable stay as they were. It should also check that the default is still a valid option of its variable.